In PetSkillInfoUI, the two layout blocks that stack skill panels both call their sprite-position local `posSprite`. One is for special skills and the other for talent skills, so the shared name makes it hard to tell which sprite each offset calculation uses. Each local should say which panel's sprite it holds. Layout results must stay exactly as they are.

There are two near-identical blocks. The first reads `panel_SpecialSkill.sprite_Panel` and shifts the talent panel down by the sprite's scaled height minus 50, by the absolute value of the sprite's y offset, and by a further 30. The second reads `panel_TalentSkill.sprite_Panel` and shifts the normal panel by the scaled height minus 55 and by the absolute y offset. Both store the sprite's local position in a variable called `posSprite`. Since the two blocks look alike, anyone adjusting the offsets has to scan back to the declaration to see which sprite is meant. I'll rename them to `posSpecialSprite` and `posTalentSprite` so the source sprite is obvious where it's used. I could pull the blocks into a shared helper, but the constants and trailing terms differ, so for now I'll leave the structure alone.

This is purely a rename. The arithmetic, the constants, and the assignments to `obj_SkillPanel.transform.localPosition` stay identical. Each variable is local to its own block, so nothing outside changes. I'll still search the file to confirm no other `posSprite` references remain in these blocks. A regression check should confirm the talent and normal panels land at the same positions as before, with and without special skills present.